Several source files in the AdvRtMonitor views, dialogs and settings code carry `using` directives for namespaces they no longer reference. The clutter triggers compiler or IDE warnings and hides the real dependencies between layers. Unused imports should go, with behaviour unchanged.

This file in the com.calnodex.AdvRtMonitor.views namespace imports model.devices, model.devices.camera, views.activex, views.docs, exceptions, scripts and views.widgets. Its code probably no longer names any type from them, so they only add noise and make the views layer look tied to device, script and exception code. The same pattern shows up elsewhere. A dialog imports utils, the application settings class imports exceptions, and a docking view imports model.measurement. I am pruning these across the project rather than one file at a time.

I keep every directive that is still needed, such as DirectShowLib, System.Drawing.Printing, System.Text, Properties and the docking library. The risk is extension methods or attributes pulled in from a dropped namespace, which only show up at compile time. So the check is a clean build with no new errors, plus the usual smoke run of the monitor. No behavioural test applies.